The placeholder fillers disagree about which fields count as serialized and what blank art to supply. This component filler still fills readonly fields. It also leaves Sprite fields empty, while the scene wiring and the other filler give them a blank sprite. The "quad" helper only works when it creates the child object itself, so the other filler keeps its own copy of that setup. Each rule should be defined once and applied identically wherever components get placeholder values. Then a field is treated the same whichever path reaches it, and future fixes land everywhere at once.

In this file, two loops over a type's declared instance fields each decide "does Unity serialize this?" inline. The rule is public and not [NonSerialized], or private with [SerializeField]. Only the second loop also skips IsInitOnly. The scene wiring keeps a private Serialized that checks IsStatic and IsInitOnly. The other filler checks IsInitOnly and IsLiteral before the same test. So the first loop here will hand a blank to a readonly field that Unity would never write. The three paths can disagree on the same component.

Art placeholders drift the same way. Blank here returns a blank Material, the Blank shader, a 4×4 Texture2D or a new Mesh. The wiring's Reference and the other filler also build a Sprite from a 4×4 texture centred on its pivot. So a Sprite field gets nothing from this file's Blank unless some later branch catches it. The quad setup, a MeshFilter with a new Mesh and a MeshRenderer with a Blank material, is written twice. Here, Quad takes a component and a name and creates the child itself. That is why the other filler, which makes its child through NewChild and may add a RectTransform, cannot call it.

I'll make this class the single owner of these rules with three public static helpers. The serialized check excludes static and init-only fields first, then applies the public/SerializeField test. The art helper maps a type to a fresh blank object or null. The quad helper takes an already-made GameObject and only adds the mesh and renderer. In the component loop I create the named child under the component's transform with worldPositionStays false, as now, and pass it in. Blank then defers to the art helper before its prefab and component branches. I could have pushed the wiring's copy outward instead, but that one sits inside an instance class tied to a scene. The static placeholder class is the natural shared home, and both other files already reference it.

Edge cases. The binding flags include Instance, so statics and constants never reach these loops. The IsStatic check and the dropped IsLiteral check are redundant there, but harmless. The real behavioural shift is that readonly fields are now skipped in the component loop. Sprite fields gain a blank sprite from Blank. If Shader.Find("Blank") returns null, the art helper returns null for Shader and Blank falls through to its later branches. Those branches will not match Shader, so the result stays null as before. The Material case still depends on that shader existing, as it does today.

Elsewhere, the wiring drops its private Serialized and its Plain pass. The scene setup calls SerializedDefaults on the engine object instead. I still need to check that this method exists on this class and covers what Plain did, making serialized classes and empty lists while leaving object references alone. The other filler swaps its inline checks, art branches and quad block for the shared helpers.

A test should pin these down. A readonly serialized-looking field stays untouched. A private [SerializeField] Sprite field gets a non-null sprite from this filler. A GameObject field named with the "quad" prefix yields a child of the component carrying both MeshFilter and MeshRenderer. A public [NonSerialized] field is left alone by all three paths alike.